The photo album scene and its sibling scenes still import namespaces from the old LG tree, plus several module namespaces they don't use. The game should build on its own SELSALIO namespaces, with config and photo helpers found where they now live, so these files compile cleanly.

The album scene's using block pulls in LG.Protocols.Http, LG.Config and SELSALIO.Common.Storages, plus the Scroller, List and ScrollRect modules. The config class it relies on is probably now reached through SELSALIO.Config, so LG.Config becomes that. The photo-related helpers the scene uses are expected under SELSALIO.Common.Photo, which needs a new import. The other imports look like leftovers. I'll drop them, but I still need to check that nothing in the body depends on Http, Storages or the list and scroll modules before removing them.

The same cleanup runs across the profile modal, the profile window and the category lobby. Some of those also gain the photo import, and the category scene moves to SELSALIO.Config. It is not the same change everywhere, since the category lobby also passes a third argument to every VELDETOTable it builds, so there can be runtime edge cases. The real test is compiling the whole project and opening the album scene, to confirm every referenced type still resolves.